When a scene is loaded into a slot as the active scene, anything its objects create in Start ends up in whichever scene was active before. The active scene is only switched after loading finishes. The new scene should already be active when its own objects start, so that what they spawn belongs to it and is unloaded with it.

Today LoadIntoSlot unloads the slot, waits on LoadSceneAsync until it finishes, records the scene in loadedScenes, and only then calls SetActiveScene when setActive is true. By the time the coroutine resumes after the yield, the new scene's objects have probably already run Start. Anything they instantiate without a parent lands in the previously active scene, such as the persistent boot scene. It then survives when the slot is unloaded and is missing from the scene it belongs to.

I'll keep the AsyncOperation and hook its completed event to set the scene active. That fires as soon as loading completes, which should be before the objects' Start runs. I will still yield on the operation and record loadedScenes afterwards. GetSceneByName is looked up inside the callback because the scene isn't loaded until then. Tests should assert that objects spawned in Start belong to the newly active scene, and that they go away when the slot is replaced or unloaded.